The end-to-end game tests each repeat their own boot-to-main-menu and seat-a-profile steps, and the copies have drifted. Some add the achievements component or the announce box by hand, some wait with their own loop, and some check the main menu state while others never do. The aim is one shared way to start the program to the main menu and seat a local profile, so the tests stay consistent and short.

In the dungeon master test, the program is built with Program.BuildFirstScene. The test then adds a CAchievement by hand and assigns m_gameAnnounceBox from a prefab. It steps once, runs until CMainMenuState, and seats a profile by taking a free seat, setting LOCAL_ALLOCATED and assigning the profile. Other tests do the same with small differences. I'm putting a StartToMainMenu helper in Session that builds the scene, runs 600 frames and asserts CMainMenuState. I'm also adding a Seat helper that returns the seat, so this test can keep its seat variable. A shared helper is better than per-file private methods because the lobby, shop and level tests all need the same thing. I'm dropping the hand-added CAchievement and announce box. That probably relies on the first scene already providing both, which I still need to confirm.

The shop test's file no longer needs its one-shot unlock check or its System import. In the earlier test's finally block, I'm dropping the Resources.Root = null reset. I still need to check that no later test depends on that reset. The tests should still reach the main menu and seat the profile without logging any errors.